The account test suite has no coverage for the out-game menu's side buttons or for switching the parental lock off. After the tutorial, the Menu button should open the options screen out of battle, showing the account, cache, parent and stopper controls. It should also open the login stamp calendar. The Achievement button should list uploaded and not-yet-uploaded achievements. Turning the parental lock off should only happen when the server confirms the password. A wrong password must leave the lock on and send no reset. These flows need tests so regressions are caught.

Right now the account tests check setting the parent password. The existing test ends by confirming that `IsParentPassSet` becomes true and that the body of the `ajax/user/resetparentpass` call carries the password. Nothing exercises the menu buttons a player reaches after the tutorial. Nothing checks the opposite direction of the parental lock either. I want two new facts in this class that drive the real UI through the harness, in the same style as the tests already here: a `GameHarness`, canned server replies, then pressing buttons by transform path.

For the menu test I boot with `ItemsPlayer.Boot()` and take the `OutGameManager` menu object. `ButtonMenu` probably isn't active right away, so I press the gacha tab first, with empty replies for `ajax/gacha/info` and `ajax/gacha/weaponinfo`. Then I wait until `ButtonMenu` is active. That relies on the gacha screen bringing the side buttons up, which I still need to confirm in the menu code. Driving the UI through it seems more honest than flipping the object active by hand.

Pressing Menu and then "MenuWindow/Button Option" should give a `UI_Option`. Because this is out of battle, I assert that "Button Account", "Button Cache", "Group Parent" and "Group Stopper" are all active. The back button should destroy the window. Next comes the login stamp. I reply to `ajax/loginstamp/info` with one stamp, open it through the menu, and wait for `StampList` to have exactly one child, so the list is really built from the response. Closing it should leave no `UI_LoginStamp` behind. For achievements I reply with one uploaded and one not-uploaded entry. I expect a dialog whose label text is the two keys joined by a newline, "first_quest\ngacha_10". That pins both the ordering and the fact that both lists are shown. Finally, `EngineLoop.exceptions` must be empty.

The parental lock test only needs `OutGameSetup.Managers()`. I set `IsParentPassSet` to true, open `UI_Option` directly with `Open(false, null)`, and press "Group Parent/Button Parent OFF" to get the `UI_ParentalLock` dialog. The important edge case is the wrong password. The server answers `ajax/user/checkpassword` with `bCorrect = false`. I wait until that request is received, then run a few more frames so any wrongly chained reset would have time to fire. Then I assert that no `resetparentpass` request went out and that the flag is still set. Without those extra frames the negative assertion could pass just because the check ran too early.

Then comes the right password. I reply true to the check and success to the reset, enter "1234" and press OK. The flag should clear. The check body should carry "1234", and the reset body should carry an empty password. Clearing by sending an empty string is what I expect the flow to do, but I still need to look at the lock code to be sure. Reusing the same dialog instance also checks that it stays open after a failed attempt.

No production code should need to change for this. The tests use existing helpers: `OutGameSetup.Press`, `DialogOpen`, `Open`, `ItemsPlayer.Find` and `Press`, and the local `Body` helper. If a path name or reply shape turns out wrong, I'll adjust the test to match the real prefab and parsing rather than bend the game.